The photo-group merge helper uses misleading local names: the array called aNew holds the stored entries, aOld holds the incoming ones, and leRe is an unclear accumulator. A comment has to warn readers about the swap. The names should say what each holds, with merging behaviour unchanged.

The method returns photoGroupNew right away when it equals photoGroupOld. Otherwise it splits both strings on commas, starts from the stored string, and appends each incoming entry that is not already in the stored array, so stored "a,b" with new "b,c" becomes "a,b,c". The logic is fine. The trouble is the names: aNew is built from photoGroupOld and aOld from photoGroupNew, the loop variable itemOld walks the new entries, and leRe says nothing. The existing comment only exists to warn about this mismatch.

I'll rename everything after its role: storedEntries, incomingEntries, incomingEntry and merged. With clear names the warning comment can go, but the example comment stays. I'm not touching the parameter names or the logic, so duplicate incoming entries and empty entries from stray commas behave exactly as before. This is a pure rename, so any existing test of the merge, for example the "a,b" plus "b,c" case, should still pass unchanged.